The stored application-server address in KAcMreno sits in fields named g_valueA and g_valueB. Nothing in those names says which one is the server and which is the port. I want them renamed after their meaning, to match the wrapper that now takes servidor and puerto, so reconnect code reads clearly.

Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB, aborts any existing channel, and builds a new one. The reconnect path calls Set_Appserver again with those two fields, so they are the only record of where the app server lives. ServiceWrapper now names its parameters servidor and puerto and builds net.tcp://servidor:puerto/. The fields here still carry the old placeholder names, which makes the reconnect call hard to check: a reader cannot tell from it whether server and port are in the right order.

I'll rename the private fields to g_servidor and g_puerto and update both places that use them, the assignment in Set_Appserver and the call in the reconnect method. I'm leaving Set_Appserver's public parameter names alone, because callers might use named arguments. The comment about both values being null until Set_Appserver runs still holds. Behaviour does not change, so the existing build and tests should be enough. A useful check is that a reconnect passes the stored server and port back in the same order they were first given.